The reports view models no longer compile. The settings entity now stores SettingType as a plain integer, not as the SettingType enum, so the lookups for store and printer settings fail to build. Reports must build again and still load the correct store and printer settings.

Right now the report view model loads every setting with GetAllSettingsAsync. It then picks the store and printer entries with FirstOrDefault, comparing x.SettingType directly to SettingType.StoreSettings and SettingType.PrinterSettings. The persisted SettingType is probably an int column now, and C# will not compare an int to an enum value without a conversion, so these comparisons break the build. The fix I want is to cast the enum value to int on the right-hand side. Changing the stored model back to the enum type would undo the persistence change, and casting the stored value to the enum would be noisier. The sibling report view model has the same pattern in its GetSettingAsync predicates, so I fix those too.

While I'm in this file, I drop the usings for MiniPOS.ViewModels.Customers and MiniPOS.ViewModels.Products, which it probably no longer needs. Another file also drops its MiniPOS.Constants using, and a TaxReport reference moves to DataModel.DTO. Any other file that compares SettingType should be checked for the same mismatch. A test should pin down that the store and printer settings still resolve to the right rows, which holds only if the stored integers match the enum's underlying values.